Two problems affect the resource handling code. Reading a resource file leaves the reader open, so the file can stay locked after loading. And building the lookup table from the loaded resource data only works once, because every later call sees no entries. Both should behave correctly on repeated use.

The method that builds a Hashtable walks FResourceData with MoveNext/Current but never rewinds it first. After one full pass the enumerator sits past the end, so a second call, or any call after other code has already iterated it, gets an empty table. Calling Reset before the loop starts each pass from the beginning. That assumes the enumerator behind FResourceData supports Reset, which I still need to check; a plain collection enumerator probably does.

In the loading method, the IResourceReader returned by CreateReader(FileName) is never closed, so the underlying file handle probably stays open until the object is garbage-collected. I'm wrapping the whole enumeration and record-building loop in try/finally and calling reader.Close() in the finally block, so the reader also closes if type resolution or parsing throws. I'm choosing try/finally over a using block to keep the existing structure and indentation churn small. Tests should check that the table is the same on repeated calls and that the file can be reopened or deleted right after a load.